Several saving methods in the tasks data service catch every exception, read its message and carry on, so callers never learn that a save failed. Failures should reach the caller instead. A task whose meters are all passed, all completed or a mix of the two should count as complete. Updating a meter's read state should only touch the in-memory current replacement when it is that meter, and should not crash when no database row matches.

Today three catch blocks in the service just copy ex.Message into a local and fall through. The first sits in the inner try of the sync method. After it, SaveParam writes the sync time whether or not the inner work failed. The outer catch of that method and the catch near the end of the following save method do the same. I want each to rethrow with a bare throw, so the original stack is kept. I am not converting them to result codes, because callers already handle exceptions elsewhere. A side effect: when the inner block throws, the sync time is no longer written after it, because the rethrow skips SaveParam. That is what I want, since the sync time should not advance past a failed sync. Callers of these methods probably need a look to see how they react to a throw.

isTaskComplete compares PassedCount with MetersCount, and its comment says completed meters do not count. The comparison stays as it is. The comment has to describe PassedCount as counting passed and completed meters, which means that count probably changes where it is computed and needs checking there.

UpdateReadState sets ReadDataStep on CurrentMeterReplace whatever its MeterId is, and it dereferences dbMeter without a null check. I will guard the in-memory update on a matching MeterId and use a null-conditional assignment for the row. SaveChangesAsync still runs either way. Tests should cover three cases: a non-matching current replacement stays untouched, a missing row does not throw, and a failing save propagates its exception.